A one-character Device Name such as "a" is rejected with the format warning, even though it starts with a letter and does not end with a minus sign. Single-letter names should be accepted, and the existing rules and message text should stay unchanged.

The Device Name validation in SIW.ui first rejects names longer than 128 characters. It then matches non-empty text against ^[a-z][a-z0-9\-]*[a-z0-9]$ with IgnoreCase. That pattern needs at least two characters: a leading letter plus a trailing letter or digit. So a single letter like "x" fails and brings up the warning. This goes against the stated rule, which says the name is drawn from letters, digits and minus signs, must start with a letter and cannot end with a minus sign.

The fix is to make everything after the first letter optional as one group: ^[a-z]([a-z0-9\-]*[a-z0-9])?$. Single letters then pass. A lone "-" still fails, and so do names ending in "-" or starting with a digit. Two-character names like "a1" still pass. I'd rather keep a single regex than add a length special case. Other files probably have similar device name patterns that need a look. Tests should cover "a", "A", "ab", "a-b", "a-", "1a", and "-".